In the selection filter designer, an operation has no record of the operation above it. So the editor cannot tell which rule is the root, how deep a rule sits, or where a newly added And, Or or condition belongs. Operations need to know their parent and their depth, and adding a rule should place it under the focused operation.

Today SelectionFilterOperation holds a Filter, an OperationType and the derived AndOr string, and nothing that links it upward. The form code wants to find the root as the operation with no parent. It also rebuilds each operation's Children from the flat OperationList by matching on the parent, and it creates new And, Or and condition nodes under the currently focused operation. All of that needs a parent reference, so I am adding a settable Parent, with null meaning the top operation. I am also adding a Level computed by walking up the chain, so the tree display gets depth without storing it separately.

A small static Create that takes a type and a parent keeps the callers to one line each. Level is computed rather than cached, so it stays correct when Parent is reassigned. It does assume the chain never loops, so a cycle would recurse without end. The loader also has to link the parents when a stored tree is opened, which probably happens in LinkOperations. Tests should check that a root has Level 0, that a child one step down has Level 1, and that Create sets both the type and the parent.